The wide-string helpers for building text split append and assign across two short names in a way that is easy to misread. The character-fill form can only replace a string's contents; it cannot add to the end. The helper that appends managed text also has an opaque name, so callers that build paths and status text are hard to check. I want one name to mean append for every overload, including the fill form, and the other to mean assign. Every call site should then do exactly what it did before, so file names, extensions and status text are unchanged.

Right now every `aji` overload writes at offset 0. The substring form, the pointer form and the fill form all replace the contents. The fill form reserves `_Count` characters, fills from position 0, sets the length at offset 16 to `_Count` and writes the terminator there. The `ajp` overloads pass `bcr(_This)` as the position, so they append. `aco` assigns one string from another through the assigning `aji`. Some callers, such as `NarrowToWide`, call `aji(dst, 0u, '\0')` to empty a string and `ajp` to add to it. Reading those sites means remembering which letter means what.

I am putting `aji` on the append side and `ajp` on the assign side. Swapping only the names would leave the fill overload assigning under the append name, so it has to change too. It will take the current size from `bcr` and reserve `size + _Count`. It fills from `bcq(_This, size)`, stores `size + _Count` as the length and writes the zero at that position. The substring and pointer overloads swap bodies between the two names. `aco` must now call `ajp` so it still assigns. I am adding short summaries on the substring overloads so the roles are spelled out. I am also renaming `aqd` to `StringAppend`, which forwards to the appending `aji`.

Callers must move in step. Sites that emptied a string with `aji(dst, 0u, '\0')` would now append nothing and leave the old text in place. That would be silent and wrong, for example in `NarrowToWide` and in the status string at offset 172 written after encoding. Those sites should clear with `afx(dst, true, 0u)` instead, which I take to be the erase-from-zero helper. The per-character append in `NarrowToWide` and the name copy in `ReplaceExtension` become `aji`. Every `aqd` call becomes `StringAppend`, including the helpers that build native strings. I still need to search the whole project for any other `aji` or `ajp` caller whose meaning flips.

A test should pin down that converting narrow text yields exactly that text, with no leftover earlier contents. Replacing an extension should give the folder, a slash and the new ".wav" name. The encoder status string should hold only the new result, not the new result added to the old one. For the fill form, a count of zero on a non-empty string should leave it unchanged. A non-zero count should extend the length by exactly that count and keep the terminator at the new end.